Running an item-category report from the filter screen fails instead of showing a grid. The query that lists items with their tree classes leaves its item key column unqualified. Item reports should run and list each item with its class names and codes.

The item query in ReportFilter selects items with ItemsClass.TreeIndex, ItemsClass.Name and the TreeCode1 to TreeCode5 prefixes. It also uses the ItemsClass_1 to ItemsClass_5 aliases and the Items columns. Every column is qualified except the first one, "ID As ItemID". Items and the ItemsClass aliases probably all have an ID column. If so, the server cannot tell which one is meant and rejects the statement as ambiguous, so the report never returns rows. The fix is to write Items.ID, because the alias is ItemID and the rest of the select reads from Items. I will not rename or drop columns in the joined class tables. That would reach into the schema when the query only needs to say which table it means.

Another partial of ReportFilter builds the same statement in SqlCom with the same unqualified ID, so it gets the same change. Other report queries that join ItemsClass may have the same problem and still need a look. A test should open the reports list, run an item-category report, and check that rows come back with the item's ID in ItemID and the right tree names and codes.